Converting a 64-bit `ulong` or `long` to bytes only fills six of the eight bytes. Little-endian output leaves the top two bytes unset. Big-endian output writes shifts 40 down to 0 into the first six slots, so the bytes end up misplaced and incomplete. Round-tripping and interop with other byte orders break. The full eight-byte encoding is wanted in both byte orders.

The byte-writing helpers for `ulong` and `long` in the conversions code were probably copied from a 48-bit version. The little-endian branch writes startIndex through startIndex+5 with shifts up to 40 and never writes shifts 48 and 56. The big-endian branch starts at shift 40 and ends with the low byte at startIndex+5, so the two most significant bytes are lost and everything sits two slots early. The fix is to extend both branches to eight bytes: shifts up to 56 in little-endian, and shifts from 56 down to 0 across startIndex..startIndex+7 in big-endian. This has to be done identically in the `ulong` and `long` overloads. The `GetBytes` wrappers probably allocate eight bytes already, but I should confirm that.

The tests should use a value where every byte is distinct, such as 0x0102030405060708. One test round-trips a `ulong` through `GetBytes(false)` and `ToUInt64(false, 0)`. Another checks that the little-endian bytes of a `long` come out exactly 08 down to 01.